Compressing files with an archive name, destination path or password that contains form characters such as "&", "+" or "=" fails or gives the wrong result. The archive ends up with a mangled name, or a password gets cut short. Extracting has the same problem with the archive path, destination folder and password. Names and passwords should reach the NAS exactly as the user typed them.

The compress request builds its post body by putting values into `COMPRESS_FILES_DATA` with `string.Format`. Right now `strCompressFilePath` goes through `Uri.EscapeUriString`, and `strCompressName` and `strPassword` go in raw. `EscapeUriString` leaves reserved characters like `&`, `+` and `=` as they are. So a path such as "/Public/p&w" or a password like "p&w+d=1" breaks the form body: `&` starts a new field, and `+` probably turns into a space. The fix is `Uri.EscapeDataString` for the path, name and password, since each is one form value and every reserved character in it must be percent-encoded. The same block sits in two places in this file, one around line 90 and one around line 280, so both need the change. The extract requests have the same bug and need the same treatment for the archive file, destination path and password.

I leave `strCompressFileNameList` on `EscapeUriString`. It probably already holds several delimited entries, so encoding it as one value could break it. That needs a look later. The test should compress into a folder with `&` in its name, use an archive name with `&`, `+` and a space, and use a password mixing `&`, `+` and `=`. It should check that the archive exists under the exact name, that a partial password fails, and that the full password extracts the right content through both the async and the awaited APIs.